After every tutorial topic has been shown, the king's closing lines ("Phew, that sure was a lot of talking!" and so on) never reach the player. Later calls also seem to repeat the wrap-up. The closing pop-up should appear exactly once, then nothing more.

When `triggers.Count == 0`, the method adds the king's closing statements to `pop`, saves the options, and sets `isFinished = true`. It then falls through to the final `return null`. So the caller is told there is nothing to show, and the built pop-up is thrown away. The trailing comment even says the null return covers the closing call. Nothing stops the block from running again on every later call once triggers are empty. Each such call rebuilds the statements and repeats the save step.

I'll return `pop` straight from the closing block, so the caller gets the wrap-up dialogue. I'll also add `!isFinished` to the condition, so the block runs only once. I'll keep `isFinished` set after the save, as the existing comment requires. After that, later calls fall through to null, and I'll reword the comment to say so. A test should empty the triggers and then call the method. The call after the last topic's pop-up must return a non-null pop-up holding the closing statements, with `isFinished` true. A further call must return null and must not save again.